The domain classes still carry the old "zenlelix" prefix on class names, base types, interfaces, enums and the type-code override: the thermal fitting and thermal valve, the electric meter, the riser column, the radiator, and others. The codebase now wants one "csi" prefix so names match the rest of the naming in the project. Nothing should behave differently. Existing project files must load as before, type codes must not change, and the property grid should show the same labels. This matters because mixed prefixes make the model hard to navigate and extend.

In this file there are two classes. The thermal fitting derives from the flow-fitting base, returns 551 from its type-code override and 549 from a later override. Its getImpiantoProperty walks the linked objects returned by component.getObjects and casts each to the plant-element interface to sum a property. In one branch it first sets the "T" variable from the static _temperatura when it reads zero. In the last branch it logs p through addLog with the error log mode when p is positive. The thermal valve derives from the flow-controller base, returns 196 from its type override, takes its default name from getNextName, and exposes a localized-loss coefficient property. Every one of these references uses the "zenlelix" prefix: base classes, component and object types, the element interface, the action command type, the log mode enum and the type-code method.

Nothing is broken. The need is naming consistency. The prefix sits on shared base types and on a virtual method every object overrides, so this file cannot be renamed alone. The base classes, the component, the object type, the interface and the enums in other files get the same rename together, or the build fails. The other files I'm changing do the same for the electric meter, the riser column and the radiator, including the e_ot_type members and the type-ID holders they use. The remaining classes in the project probably need a look for leftover references too.

I'm doing a plain mechanical rename, not aliases or a compatibility layer of old-named subclasses. Overrides must match the new virtual name exactly. Keeping both names alive would double the surface and invite someone to override the wrong one. The namespace selbeZa stays as it is. So do objectName strings like "RaccordiTermico" and "ValvolaTermico", and the numeric type codes. Those are what persisted data and lookups key on.

The important edge case is the valve's coefficient. The C# property becomes csiLoc, but its getter and setter must keep reading and writing the stored variable "zenlelixLoc". That key is data, not code. Renaming it would silently zero the coefficient in every saved project. The DisplayName "Coeff. perdita localizzata" keeps the grid label the same. The Description text still mentions the old name in the formula. I leave it for now, since it is only user-facing prose. XML doc comments elsewhere still say zenlelix, and that's harmless. I also leave the "T" variable name and the "Recapito" argument alone.

Other things to watch: anything that resolves types or properties by name through reflection or serialization would break quietly rather than at compile time. Before I finish I want to search for string literals holding old class or property names. The static using of the flow-segment type in the riser column file has to follow the rename, and so do the enum member names in e_ot_type.

For tests, a clean build is the first gate. Beyond that, I want the type-code overrides to return the same values as before (551 and 196 here). A project saved before the rename should load with the valve's coefficient intact, read through csiLoc. getImpiantoProperty on a thermal fitting should return the same sums over its linked objects as before, including the branch that fills in a missing "T" from _temperatura.